There is no string helper for finding the words two texts share. For example, "Start Date" and "End Date" share "Date". Callers need the shared words case-insensitively, in the first text's order, without repeats, and skipping short words, so that labels and names can be matched or shortened.

The extension module already holds string helpers such as the reverse of JoinQualify, but none of them compares two texts word by word. I want CommonWords(text, other, minLength) to return the words of text that also appear in other. A word counts only if its length is at least minLength. The comparison ignores case, and the result keeps text's order with duplicates dropped. Splitting only on spaces would miss identifier-style names, so the separators also include underscore, hyphen, dot, CR, LF and tab, and empty entries are removed. I put the other text's words into a HashSet with OrdinalIgnoreCase, so each lookup is cheap.

A Nothing input is treated as an empty string, so the call never throws and simply returns an empty array. Distinct with the same comparer keeps the first casing that appears in text. Tests should cover these cases:
- "Start Date" against "End Date" gives {"Date"}.
- Words that differ only in case still match.
- minLength is inclusive.
- A word repeated in text comes back once.
- Either argument being Nothing gives an empty array.